In this goods-document window, the bare name `Resources` is used for two strings: the prompt asking whether to reprice discounts on a non-empty bill, and the error raised when a credit sale has no buyer. Which resource class that name points to depends on the usings and namespaces around it, so the wrong text could appear. Both strings should come plainly from the Trade common resources.

Right now the window calls `Resources.ValidateChangeDiscountPrices` when `_summa.Value` is not zero and it asks whether to reprice. It also throws `ASException(Resources.CreditSaleBuyer)` when `_readOnlyAfterCheckPrint` is false, after focusing `_partner`. The file has no alias for `Resources`, so the name depends on whatever enclosing namespace or using matches. This file sits in `QuataVik.SME.Trade.UI.Documents.Goods`, and nearby namespaces or other changes could give it a different resolution. Sibling windows are being moved to the same explicit alias `TradeResources = QuataVik.SME.Trade.Common.Resources`. I'll follow that here instead of adding one more `Resources =` alias, because that name is exactly what is in conflict. Fully qualifying each call would work too, but the alias keeps the calls short and matches the other files.

Only these two lookups use the resource class, so I change both. I also need to check that no other bare `Resources` is left elsewhere in the file. A useful test builds the window, then confirms that the reprice question and the credit-sale buyer error show the Trade strings. The `MessageBox` alias stays as it is.